The importer still pulls in ACadSharp even though nothing in it uses the library. It also relies on Double.IsFinite for its finite-number checks. We want the project to build without ACadSharp and without depending on those newer framework members. Parsing behaviour must stay the same: NaN or infinite zIncrement values still fall back to zero.

ReadLineSurfaceZIncrement parses the zIncrement element with the invariant culture. It returns the value only when Double.TryParse succeeds and Double.IsFinite accepts the result, and otherwise returns 0.0. The file also opens with ACadSharp, ACadSharp.Entities, ACadSharp.IO and ACadSharp.Tables imports. Since the library is being dropped, those lines have to go. The same pattern of Double.IsFinite, Single.IsFinite and Environment.TickCount64 appears in the mesh display reader, the planning and edit dialogs, DrawPolylineTool and DynamicInformationWindow. So I would route every IsFinite call through one shared unqualified IsFinite helper, probably in a module such as basGlobal, instead of inlining NaN and infinity checks at each site.

The helper needs both a Double and a Single overload, because edgeWidth is parsed as Single. It must reject NaN, positive infinity and negative infinity. I still need to check that no other file references ACadSharp types after the imports are removed. A test should pin down that "NaN", "Infinity" and "-Infinity" yield 0.0, a missing element yields 0.0, and "1.5" yields 1.5.